The cache service still relies on Umbraco's runtime minification settings when it builds the cache buster value. Umbraco no longer has runtime minification with its own version, so that dependency is dead weight. The cache service should stop depending on those settings. It should build the cache buster from the entry assembly name, the Umbraco semantic version and the entry assembly's informational version. Asset URLs then still change whenever the application or Umbraco is upgraded, without a reference to a feature that no longer exists.

Today CacheService takes IOptions<RuntimeMinificationSettings> in its constructor and stores the value in _runtimeMinificationSettings. In CacheBusterValue it uses the minification Version when set and falls back to _entryAssemblyMetadata.Name otherwise. It then joins that with _umbracoVersion.SemanticVersion and _entryAssemblyMetadata.InformationalVersion, hashes the result with GenerateHash, and caches it in the runtime cache. Umbraco no longer offers runtime minification with its own version, so the preferred branch is left over from a feature that is gone. The settings type probably no longer exists in the current Umbraco package, so the dependency would only be kept alive for nothing.

I could keep the null-coalescing shape and just swap the source. It is simpler to use the entry assembly name directly, because that was already the fallback. I'll remove the field, the constructor parameter and the assignment, and rewrite the comment so it explains why the assembly name is used. The format of the hashed string stays the same. Sites that never set a minification version keep the same cache buster value. Sites that did set one get a new value once, which only forces clients to fetch assets again.

The constructor signature changes, so anything that builds CacheService by hand or subclasses it needs a look, most likely tests, mocks or the DI registration. Dependency injection itself should resolve the smaller constructor without changes. A test should pin down that CacheBusterValue equals the hash of name, semantic version and informational version joined by underscores. It should also check that the value changes when any of the three changes.